The tunnel settings refuse to write when both the server channel and the device channel are set to RS-485, and the fields are marked as an incorrect configuration. That pairing is valid and has to be accepted. The rule that one side cannot be off while the other is on still applies. The validation should also refer to the off state as "Off".

The validation currently rejects two cases, and in both it marks ServerChannel and DeviceChannel with Resources.IncorrectConfiguration at InfoStateEnum.Error. The first case is when exactly one side is None. The second is when both sides are RS485. The second check rests on the assumption that one RS-485 port cannot serve both ends of the tunnel, and that assumption is wrong for this device, so I am dropping that check completely.

At the same time I am rewriting the one-side-off check to use the Off members. These are aliases of None in both TunnelDeviceChannel and TunnelServerChannel, so the comparison behaves exactly as before, and the code now uses the same word as the UI and the comment.

I am not narrowing the RS485 rule to a warning. The pairing is simply legal, and a warning would still confuse users.

The test needs to show three things. First, RS485 paired with Off on the device side still puts both fields in Error and blocks CanWriteParametersAction. Second, its name should no longer mention RS-485 on both sides. Third, moving to a valid pair such as RS485 with Plc returns both fields to Edited. Its old assertion that RS485 on both sides produces an error has to go. I could also add an assertion that RS485 on both sides ends up Edited.